The miner scene that tests build sets up mine objects in a way the game never does. Flowers, bubbles, skulls, sarcophagi, mummies, roots and the rest are made directly under a plain "Mine" child and switched on by hand. Enemies are never told which side of the path or which row they sit in. Tests have to call show and hide hooks themselves. This lets bugs in pooling, placement and show/hide pairing slip through. The scene should instead build the mine of a started run, fill it with pooled copies placed as the mine generator places them, and let showing and hiding the mine drive everything.

Right now `BuildMiner` grabs a child transform called "Mine" and builds every object straight into it at its final position. `MineFlower`, `MineBubble`, `MineSkull` and `MineRoot` all take a parent, x and y. Each enemy's `EnergyDecrease` is set after the fact at the call site, or inside the helper for the skull and the root. At the end the mine's GameObject is switched on. Nothing here touches the pool. Nothing tells an enemy its column or row. Nothing goes through the mine's own show/hide path. So the sarcophagus/mummy tests drive `ShowStarted`, `HideStarted` and `FreeResources` by hand instead of letting the mine do it.

The cause is that the helpers mix two jobs: describing an object, and placing it in a live mine. I want to split them. The describing helpers should only build a root with no parent, which per the `MineObject` comment is an inactive prefab. A separate step then places a copy. That step uses `InstantiateAsChildAtLocal` under the mine's transform, so the copy comes from the pool as the generator's would. If the copy is an `Enemy`, it also calls `UpdatePosition` with the sign of x as the column and the rounded negation of y as the row. The mine itself becomes a `Gui` named "Mine", obtained after calling `tryPlayMine` on the `MineManager` with a fresh `DataForMine` and `false`, as a tap on a mine icon would. Then `Show()` and `Hide()` run whatever the game runs on entering and leaving the mine.

I considered keeping the parent/x/y parameters and just adding a pool call inside each helper. That would tie every helper to a live mine and stop tests from reusing one prefab for several spawns or from spawning into a hidden mine. A single generic spawn over `PoolableObject` keeps it to one place. `EnergyDecrease` setting also repeats everywhere, so a small generic constructor for enemies taking the name and the decrease removes the scattered assignments. `MineSkull` and `MineRoot` fold their own decreases (10 and 5) into it. `MineObject` keeps its optional parent and position, because the skull's laser triggers are still built as children at ±2.5.

There are a few edge cases. `Mathf.Sign` of 0 probably gives 1 in this engine, so an object at x = 0 counts as right-side. That needs a look where it matters, for example the bubble at 0, -19, if `ProtectiveShield` is an enemy at all. Row rounding turns -3 into 3 and -38 into 38, which matches how the rows are laid out here. `MineTrail` is not a pooled prefab spawn. It keeps taking a transform and now gets `mine.transform`. The cast on the instantiate result assumes the pool hands back the same type as the prefab.

Other callers have to follow. The runner tests that activated `MineFlower(null, …)` or `MineObject<Sarcofag>(…, null, …)` must build a mine, spawn into it and show it. A small helper in the test runner for "show one pooled prefab in the run's mine" is worth having. Starting a run inside the scene may also clash with tests that assert `tryPlayMine` refuses a locked mine, so those need a check.

Tests should pin down a few things. Showing a mine that holds a sarcophagus and a mummy pairs them. Freeing the sarcophagus to the pool clears the mummy's reference. Hiding, spawning a fresh sarcophagus and showing again re-pairs and leaves `Sarcofag.unusedMummy` empty. Pickup tests should check that the flower and bubble still work when spawned from prefabs at their positions.